Converting a Unicode VARCHAR column currently yields "NATIONAL VARYING VARCHAR" instead of the proper "NATIONAL CHAR VARYING" form. Also, a datatype that has both a size and enum values writes both inside the braces, which is invalid. Both should produce valid datatype strings.

When the datatype is VARCHAR and Unicode is set, the mapping assigns DatatypeName "VARCHAR" and sets National to "NATIONAL" and Varying to "VARYING". Combined, that reads as a national varying VARCHAR, which is redundant and malformed. The national varying character type is spelled with CHAR as the base name, with VARYING supplying the variable length. So the name should be "CHAR" and the National and Varying flags stay as they are. I should still check how these three parts are ordered when the string is built.

In the brace-writing code, size is appended after the open brace, and enumValues are then appended whenever they are non-null, comma-separated with no spaces. If a type has both, the size and the enum list end up jammed together in one parenthesised group. A size and an enum list don't belong together, so I'll emit enumValues only when size is null, and the size wins when both are present. Tests should cover a Unicode VARCHAR conversion, an enum with no size (values comma-joined), and a type that has both a size and enum values, where only the size should appear.